View models open every message box, yes/no question, folder picker and dialog window through a member called `clu`. The name says nothing about what it is, so readers have to look it up each time. It also hides that all of these calls share one dialog service. Rename how view models reach that service so the name states what it is. Apply this across the package editor, the period editor, validation and the main window view models. Users must see no change: every message text, every question and every yes/no branch stays exactly as it is now.

In the package edit view model, every user-facing interaction goes through `clu`. That covers `ShowError` for a bad storage-folder path, for a non-empty target directory and for failed data moves. It covers `AskUser` before overwriting an existing package file, before recalculating dependent parameters and before accepting an unusual reporting date for "m", "q", "y" and "half_year" entry points. It also covers `FolderOpen` for choosing the package folder, and `clu` is passed into `PeriodDataMover`. The period editing dialog and the validation and main window view models use `clu` the same way, adding `ShowNotification`, `ShowInformation`, `CreateDialogWindow` and `ShowDialogWindow`.

The problem is only readability and consistency. `clu` is an unclear abbreviation, and nothing at the call site tells a reader that it is the shared dialog service every view model uses. I want call sites to say that directly, so I'll switch them to `SingletonDialogService`. It is probably exposed through the common base `XbrlConverterBaseViewModel`, and I still need to confirm where it is declared and that it has the same members. The calls stay the same: `ShowError`, `AskUser`, `FolderOpen`, `ShowNotification`, `ShowInformation`, `CreateDialogWindow` and `ShowDialogWindow`, with the same arguments and return types.

I could instead keep `clu` and add a comment, or add a second alias next to it. Both leave two names for one thing, and new code would keep picking the short one. Replacing every use makes the rename complete and lets the old member be removed or deprecated once nothing refers to it. It matters that every call site moves in the same pass. If one file keeps `clu` while another uses the new name, and they do not resolve to the same instance, then dialog ownership and modality could differ between screens.

Edge cases are mostly about keeping logic identical. In the recalculation prompt, `forceRecalcParameters` must still short-circuit before `AskUser` is awaited. The date checks must still evaluate the period type and the allowed-dates lookup before asking. The overwrite question must still return early when the answer is no. The `FolderOpen` result must still be checked with `string.IsNullOrEmpty` before it is assigned to `PackageFolderPath`. None of the message strings change, including the ", a, b" list trimmed with `TrimStart(',')`, which leaves a leading space after the colon.

Beyond the files I'm touching here, `PeriodDataMover` receives the service through its constructor. I need to check that its parameter type accepts what `SingletonDialogService` returns, so that nothing changes for it. Other view models and helpers that still reference `clu` need a search across the solution. The main window's abort confirmation also asks through the service, then re-checks the cancellation source after the await, and that ordering must stay intact.

For tests, the useful pins are behavioural. A test with a fake dialog service that answers "no" to the overwrite question should show no save happening. Answering "no" to the month-end date warning should make the date check return false. `forceRecalcParameters` set to true should never call `AskUser`. A failed period data move should log and call `ShowError` with the "Ошибка при переносе данных: " prefix. Beyond that, a build with no remaining references to `clu` is the main check that the rename is complete.